Two situations go wrong today. An alien created with a later arrival time sits unseen at the origin, and a ship parked there can probably still collide with it and lose a life before the alien has even appeared. A key that is still held when the last life goes, such as A for turning, can skip past the game-over screen. A waiting alien should be harmless, and game over should stay up until a fresh key press.

In this test file, AnAlienArrivesAndFires only checks that an arriving alien fires. GameOverRestartsOrQuits jumps straight to the end by setting Game1.gameState to GameOver, so it never goes through the real path of losing the last life. That is why neither bug is caught. The alien one probably comes from a pending alien keeping its default position of Vector2.Zero while still taking part in collisions. The game-over one probably comes from the screen reading "a key is down" as a restart, rather than waiting for a new press. The fixes themselves still need a look. This file should pin down the behaviour through the real game flow, not by forcing state.

For the alien, I clear the Boulders so nothing else can hit the ship. I make the ship hittable by setting ActorsLifeTicks to 10 and IsInvulnerable to false, place it at Vector2.Zero, and create an Alien with time 100. After three frames, Lives must be unchanged and the state must still be Playing. For game over, I hold "a" for two frames, then set Lives to 1 and IsHit to true, and run three frames. I then release the key and run two more frames, since a release must not count as a press either, and assert GameOver. The existing "h" press for Hard then checks that a real press still works. The sibling test file gets the same alien check, without the Playing assertion, and should stay in step with this one.